The generated wrappers for ToastPanelBase, and wrappers for other classes, no longer build against the interop binding for il2cpp_runtime_invoke. The binding now takes its exception result as an out argument. Every wrapper still passes that argument by ref, so the compiler rejects the calls. I want every wrapper to call the runtime invoke the way the binding declares it. Native exceptions must still come back as managed ones, and virtual dispatch must not change. Nothing works until the wrappers compile again, because every wrapped call goes through this one entry point.

Every wrapper in ToastPanelBase follows the same pattern. It checks that the object pointer is not null and declares an IntPtr for the exception, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object and an argument array, then passes Il2CppException.RaiseExceptionIfNecessary. Some wrappers then unbox the result or convert it to a managed string. For CloseInMenus, IsDisconnectionPanelFor, Update and MessageIs, the method is first resolved through il2cpp_object_get_virtual_method, so a native override runs. The other wrappers invoke the stored pointer directly. Today the exception slot goes in as ref exc, or as ref intPtr in SetText, Narrate and the three Localise overloads.

The mismatch is at the exception parameter. The binding probably declares it as out IntPtr now, which fits its meaning: the runtime only writes the slot and never reads it. C# does not let a ref argument match an out parameter, so every call site fails to compile. The same error appears in ClientNetworkConnection, WindowsWebPlugin, IClientNetworking and UnexpectedLogMessageException, and probably in many more wrappers.

The code offers two other ways out. One is a second overload in the binding that takes ref and forwards to the out version. That would keep two spellings of the same native call alive, and the ref form would wrongly suggest the callee reads the slot. The other is to revert the binding to ref. That leaves the declaration misdescribing the native contract. Switching each call site to out is a mechanical edit that keeps everything else in place. The first argument is untouched, so the virtual-method lookup is unchanged, and so are the argument arrays built with stackalloc and ManagedStringToIl2Cpp. RaiseExceptionIfNecessary still runs before any unboxing or string conversion, which matters because a failed call has no valid return object. I leave the default(IntPtr) and IntPtr.Zero initialisers as they are. They are redundant with out, but harmless, and removing them across every generated file would only add noise.

The edge cases are the calls that carry no instance or no arguments. Static invocations, such as the WindowsWebPlugin instance getter and BuildMessage in UnexpectedLogMessageException, pass a zero object pointer. Many calls pass null for the arguments. The constructor wrapper in ToastPanelBase invokes the native constructor after the object is allocated and rethrows any exception afterwards. Changing the exception argument affects none of this. One thing to check is how the binding marshals the out IntPtr. If it passes the caller's slot straight through, a successful call leaves it at zero as before. If the marshaller does not preserve that, a non-throwing call could hand back a garbage value, which RaiseExceptionIfNecessary would then treat as an exception. That probably needs a quick look at the binding.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke needs the same edit, whatever its variable is named: exc, num, ptr or intPtr. The wrapper generator should be checked too, probably, so that newly generated wrappers emit out from the start. A search for the remaining ref forms should come up empty before I consider this finished.

A test should pin down that a wrapped call whose native side throws still raises a managed exception before any result is read. It should also check that a successful call returns the unboxed value or converted string unchanged, for example the IsClosing boolean or a Localise result. Finally, it should confirm that a virtual wrapper such as MessageIs still dispatches to a native subclass override.